The label editor refers to navigation and sizing model types through a shortened `Models.` prefix. As more editor components are added, that partial name can stop resolving to the shared model types and break the build. These references should always point at the shared model types, with no change in behaviour.

Right now `LabelComponent` does two things. When a label has no `Navigate`, it creates a `Models.Navigation.NewNavigationUrl`. When it sets up default barcode settings, it builds `Models.Template.Sizing` values for width and height: 200 px wide and 100 px high. Both rely on C# finding `Models` relative to the component's enclosing namespaces. That works only as long as nothing closer, such as another `Models` namespace or type inside the editor project's namespace tree, shadows it. With the editor growing, I'd rather not depend on that lookup. In the same block, `BarcodeSettings` is already written as `Pelvevan.Models.EditModel.BarcodeSettings`.

I considered adding `using` directives or an alias at the top of the file. That is cleaner to read, but it would put `Sizing` and the navigation types into scope across the whole file, and that may clash with other names. Fully qualifying the three uses matches the existing style and is the narrowest fix. Nothing should change at runtime: a missing `Navigate` still gets a fresh `NewNavigationUrl`, and the barcode defaults stay 200 by 100 px. The real check is that the project compiles. A component test could also confirm that those defaults are still applied. Other places that use the bare `Models.` prefix probably deserve the same look.